The reporting definition dialog no longer builds against the rest of the project. The header/footer variable list and the open/save settings-file dialogs use strings, report-content and report-type enum members, and MicroStation document options under names that the current types do not define. This blocks the whole reporting assembly. The dialog should compile again and behave as before. The twelve list entries should keep their texts and meanings, from company name through image. The open and save-as dialogs should still return a usable file name for report settings, including when the chosen document is read-only.

In `SetLabelContent` the dialog fills `listView.Items[0]` through `Items[11]` with a display text and a `TextContent` tag. Today every text and every default string except item 0's company name comes from `SettingsStrings`. Each variable entry is tagged with `ControlReportType.Label` and a content member such as `Company`, `Report`, `DateTime`, `Page`, `Job`, `Time`, `PageOf` or `Text`. The rest of the dialog already draws on `DlgReportingDefinitionStrings`, for example `ReportSettingsFileFormat` in the file dialogs. So the dialog's own resource class is the natural home for these strings, and the older class is probably what no longer resolves. I'll point all twelve entries at `DlgReportingDefinitionStrings` and keep the same property names (`VariableCompanyName`, `ReportString`, `DateString`, `Line`, `Image` and the rest), so the visible text does not change.

The enum members need the same treatment. I'll use the names the report enums now expose: `CompanyName`, `ReportName`, `DateHour`, `ProjectName`, `PageNumber`, `Site`, `Hour`, `Date`, `PageNumberOf`, `UserText`, with `ControlReportType.Text` for every variable entry. The mapping by index must not shift. Item 2 stays date-and-hour with `DateString`. Item 7 stays date only. Item 8 stays "page n of m" with `PageString`. Items 0 and 9 keep `false` and an empty prefix. Items 10 and 11 keep the two-argument constructor with `ControlReportType.Line` and `ControlReportType.Picture`. A wrong member here would still compile but would print the wrong field in reports, so I'll check each pair against its string name.

The two file dialogs use MicroStation wrapper members that no longer match the wrapper. The open path passes `FILELIST_ATTR_DGNviewLike` and `MSDocumentOpenMode.Read`. Both branches call `FetchByOptions(MSDocumentFetchOptions.All)`. The create path uses `MSDocumentCreateOptions.Basic`. Other dialogs in the project are moving to `FileListAttr.DESIGN_FILES`, `MSDocumentOpenMode.ReadOnly`, `MSDocumentFetchOptions.Default` and `MSDocumentCreateOptions.Default`. I'll use those same values here so every dialog asks the document manager the same way. `ReadOnly` also fits the intent better, because the settings file is only read to get its name. I could try to match the old flags' meaning member by member instead. But the wrapper gives no clear one-to-one match, and the dialogs elsewhere have settled on these values.

One edge case needs care. A read-only document may exist only as a reference, so it has to be fetched before `GetMoniker` or the file name is read. That is why the `IsReadOnly` branch exists. `Default` should probably still fetch the file locally, but I haven't confirmed that it does as much as the old option. I need to look at what the wrapper's `Default` fetch does. If it skips the local fetch, the moniker could come back null and the dialog would quietly do nothing. The null checks on `localMSDocument` and `localMoniker` stay as they are, so a cancelled dialog is still a no-op.

Nothing else in this file should need to change. The other users of `SettingsStrings` and the old enum names across the reporting code need the same sweep, and so do any resource files that still lack these properties. Whoever reads the `TextContent` tags, probably the report renderer, must switch on the new member names, or saved report definitions may not round-trip. I need to check how those definitions store the content kind.

A test should pin the mapping for all twelve items: the text, the content member, the `ControlReportType`, the default value, and the prefix flag and prefix string. That makes any shifted index fail at once. Separately, someone should open an existing read-only settings file through the open dialog and check that a non-empty file name comes back. The same check applies to save-as with a new name.